PortalUIDServices declares a trace monitor but never assigns it, so any tracing in the class would hit a null reference. It also still relies on a separate tokenizer helper and a .NET string builder, while the rest of the uid/utils code now works with the java.util and java.lang types. The class should trace under its own component name and use the same types as its neighbours, so it builds and behaves like them.

Today `_trace` is a static CATIMonitor field with no initializer, so it stays null. The sibling classes PortalUID and CATPPRNavServer each get their trace from CATMonitorServices.createTrace with a "PPR/…" style name, and UIDTranslateServices gets its trace with COMPONENT_NAME + "/UIDTranslateServices". Those are partial classes and set the field in a static constructor. PortalUIDServices is a single plain class, so an inline field initializer with "PPR/PortalUIDServices" is enough. The id decoding loop splits the converted id on '#' with SupportClass.Tokenizer and joins the tokens. I'll use java.util.StringTokenizer with hasMoreTokens/nextToken instead. Empty tokens from leading, trailing or doubled '#' contribute nothing to the joined result, so the concatenated string should come out the same.

When `@params` is non-null, getPortalUID's result gets its parameters from a StringBuilder. The neighbouring code builds text with java.lang.StringBuffer, so I'll assign a StringBuffer there. PortalUID's parameters field probably needs to have that type; I still need to check it and every reader of the field. Tests should check three things: an id with '#' separators decodes to the same joined value, parameters carry the given text when present and stay untouched when `@params` is null, and the trace field is non-null once the class is loaded.